The home dashboard's month-over-month figures are wrong in January. The sales comparison and the paid-bills comparison show no previous-month total and no percentage. The card for last month's best sales day disappears entirely, because "last month" is never resolved to December of the prior year.

The all-time best sales day query also needs to group and report the day consistently, so that it runs reliably.

Separately, double-clicking the bank balances grid when no row is selected crashes the form. It should simply do nothing.

These cards are what users check first, so they must stay correct all year.

Several dashboard queries compute "last month" as MONTH(GETDATE()) - 1 while keeping YEAR(GETDATE()) as the year. In the sales comparison (sql2) and the accounts-payable comparison (sql5), that yields month 0 in January, which no date matches. The previous-month sums come back 0 and the CASE turns PercentualDiferenca into NULL. Even if the CASE did not, the real comparison would be against December of the prior year, which the year filter excludes anyway. The comment above sql6 already admits the January case returns no rows, so no card is added.

For sql2 and sql5 I keep the existing YEAR/MONTH comparison style and shift the reference date instead. I use YEAR(DATEADD(MONTH, -1, GETDATE())) and MONTH(DATEADD(MONTH, -1, GETDATE())) in every previous-month branch. That changes the least text in these long repeated expressions, and it moves the year together with the month. DATEADD clamps the day, for example March 31 becomes a day in February, but only year and month are read from it, so that does not matter. The DAY(DataMovimento) <= DAY(GETDATE()) cutoff in sql2 stays as it is. It still compares against today's day number, which is the intended "same point in the month" comparison.

For sql6 I use a half-open range instead. The lower bound is DATEADD(month, DATEDIFF(month, 0, GETDATE()) - 1, 0), the first day of last month. The upper bound is the strict DATEADD(month, DATEDIFF(month, 0, GETDATE()), 0), the first day of this month. This query's only date filter is last month, so a plain range is clearer than paired YEAR/MONTH tests. It crosses the year boundary naturally and includes rows with a time component on the last day of the month. I rewrite the comment to describe the range rather than the old January gap.

Both the all-time top-day query (sql) and sql6 select day(DataMovimento) while grouping by CONVERT(DATE, DataMovimento). SQL Server generally wants non-aggregated select expressions to be built from the GROUP BY expression, so this probably errors, or at best is fragile. Selecting day(CONVERT(DATE, DataMovimento)) ties the output to the grouped value. The comment noting that the all-time query compares only the day-of-month to today stays. I am not changing that behaviour here.

Unrelated but in the same file, dgvBancos_DoubleClick indexes SelectedRows[0] unconditionally. Double-clicking the header or empty area with nothing selected would throw. I wrap the body in a check that SelectedRows.Count > 0, so the dialog and buscaSaldoBancario only run when there is a row. dgvPagar_DoubleClick right below probably has the same pattern and deserves a look, but I am leaving it for now.

A test should pin down a few cases, ideally against a database with controlled data. With today set in January, TotalVendaAnterior and TotalPagoMesAnterior must sum December rows of the prior year, and PercentualDiferenca must be non-null when December had sales. With today in a mid-year month, the totals should match what the old queries gave. sql6 in January must return December's best day, including a sale timestamped late on December 31, and must exclude January 1. The all-time query should execute and return a day number. Double-clicking the empty bank grid should not throw.